The generated ICWS client code in the Configuration.People area (and in sibling areas such as Wfm, Recordings and Configuration.Integrations) stops compiling as soon as any namespace or type called "System" appears anywhere under PELMEDEX or PELMEDEX.ICWS. This can come from our own code or from a consumer's. The imports for System, System.Text, System.Collections.Generic and the rest then bind to the wrong place, and every file fails with missing-type errors. The System imports need to refer to the framework's System unambiguously, whatever names exist nearby. Behaviour at runtime must not change.

Each namespace block in this file repeats the same set of using directives, placed inside the block and not at the top of the compilation unit. That set is System, System.Text, System.Collections.Generic, System.Globalization, System.Threading, System.Threading.Tasks and System.Net, followed by PELMEDEX.WebServices.Core. Because the directives sit inside namespace PELMEDEX.ICWS.Configuration.People, the compiler resolves the leading "System" from the innermost namespace outward. It checks People, then Configuration, then ICWS, then PELMEDEX, and only after that the global namespace.

That lookup order is the cause of the breakage. If a namespace named System exists at any of those levels, every one of these directives binds to it. This would be something like PELMEDEX.ICWS.Configuration.System, which is a plausible name for configuration of a "system" resource. It could also be a type named System somewhere in the chain. After that, String, Task, HttpStatusCode, StringBuilder and the generic collections can no longer be resolved. The failure appears in every block of the file at once, and in every other generated file that uses the same pattern.

I have two other options. The first is to move the usings outside the namespace blocks, because directives at the compilation-unit level resolve from the global namespace. This file, however, reopens the same namespace many times, each time with its own import block. Moving the usings would reshape the file and split from the style the other generated files follow. It would also leave any fully qualified System.X references in member bodies exposed to the same shadowing. The second is to rename whatever causes the clash. That only works for names we control, and a consumer can always add one. Prefixing each System import with the global:: alias anchors it to the root namespace, keeps the layout the same, and makes a new sibling namespace harmless. I will apply this consistently to every namespace block in this file and to the matching blocks in the other generated files, including their tab-indented and space-indented variants.

There are a few edge cases. PELMEDEX.WebServices.Core and PELMEDEX.ICWS.Common stay as they are: their first segment is PELMEDEX, and only a nested PELMEDEX namespace could shadow them, which is a separate and far less likely problem. Fully qualified uses such as new System.Text.StringBuilder() inside method bodies shadow in exactly the same way. I still need to search this file's bodies for any of those and give them the same global:: prefix, as is being done for the GetQueryString builders in the Integrations file. Aliases and attribute arguments that spell out System also need a look. Otherwise, one stray qualified name will still break the build.

Nothing changes semantically. In the normal case global::System and System name the same namespace, so resolution is identical and the emitted code is unchanged. The CallAsync argument renames in another generated file, from requestUri/content to uri/jsonRequest, are a separate adjustment. They do not depend on anything in this file. I should, though, probably confirm that no call sites in this file use the old parameter names.

For a test, I want a compile-time guard rather than a runtime one. A small source file in the test project declares an empty namespace named System directly under PELMEDEX.ICWS, and another under PELMEDEX.ICWS.Configuration. The full client library must still build against it. A simple existing call through one of the People resources should still work, to show behaviour is unchanged. It would also help for the generator or a lint check to reject any new unqualified System import inside a namespace block, so the problem does not come back in newly generated resources.